Several local variables in the invoice-building code have names that mislead or mean nothing. A copy of the invoice information is called `visitor`. The per-rate tax sum dictionary is called `key2proz`. A line item that is actually used is called `temporaryItem`. Other names are opaque abbreviations like `rs` and `rechEntry`, and the dictionary helper's key tuple uses `Kst`/`usSteuer`. Anyone maintaining the code must keep decoding what these refer to. The names should describe what each variable holds, in the same German vocabulary as the surrounding code. Behaviour must not change at all.

As the code stands, `GetRechnungsempfaengerMitAdresse` takes `properties.rechnungsempfaenger` into a local `rs`. It builds the address lines from name, the optional extra line, street, and postcode plus city, then HTML-encodes and joins them. The per-rate tax method sums `betrag` per `prozentsatz` into a `Dictionary<decimal, decimal>` named `key2proz` while looping with `rechEntry`. When the invoice is built, `properties.rechnungsinformationen` is held in `visitor`. That variable supplies the payment term description or the fallback "Zahlbar bis" text with the due date. Each `AddTradeLineItem` result is stored in `temporaryItem`, which then receives an allowance and, at 0% VAT, a tax exemption reason.

None of these names say what the value is. `visitor` suggests a visitor pattern that does not exist. `key2proz` reads as "key to percent", but it actually maps a rate to a summed amount, which is the opposite emphasis. `temporaryItem` implies a throwaway, yet the object is the line item itself and gets changed after creation. Reading the code means mentally translating each one. The domain language is already German (`Partei`, `Steuer`, `Rechnungsinformationen`), so the fix is to rename into that language. `rs` becomes `empfaenger`, `key2proz` becomes `steuerJeSatz`, `rechEntry` becomes `eintrag`, `visitor` becomes `informationen`, and `temporaryItem` becomes `tradeLineItem`. I keep `tradeLineItem` in English because it mirrors the library type `TradeLineItem`. `paymentTermDescription` is left alone since it is already clear.

I considered going further and dropping the local aliases entirely by writing `properties.rechnungsinformationen` inline. That would lengthen the payment term expression a lot. The alias is useful; only its name is wrong. I also leave the dictionary-summing loop structure as it is, rather than rewriting it with LINQ or `TryGetValue`, so the change stays purely a renaming and is easy to review.

The tuple element names in `DictionaryExtensions.AddOrUpdate` are also opaque. `Kst` and `usSteuer` become `kategorie` and `satz`, along with the doc comment that mentions them. Tuple element names are not part of type identity, so callers that build the key positionally keep compiling. Any caller that reads `.Kst` or `.usSteuer` on a key would break, though, and I still need to search for such accesses and update them. Within this file I also need to check that `eintrag` does not clash with another variable in the same method scope. A later `foreach (Steuer eintrag ...)` in the build method already uses that name, but the per-rate method is a separate method, so there is no conflict there. In `GetRechnungsempfaengerMitAdresse`, `empfaenger` must not shadow anything.

Edge cases are unaffected because the logic is untouched. The whitespace check on the extra address line stays, so a blank line is still skipped. So does the fallback to `faelligkeitsDatum.Value`, which relies on `PruefeKopfdaten` as the comment notes. The allowance condition on `nachlassProzent != 0` together with a non-empty reason is also unchanged.

A test only needs to confirm nothing moved. The generated XML for an invoice with several tax rates, a line allowance, a 0% line and no payment description should match byte for byte before and after. The address string for a recipient with and without an extra line should come out identical, as should the per-rate dictionary for two entries sharing a rate.